The rotor-spinning Update method stores each computed rotation angle in a local variable called `aka`. The name says nothing about what it holds, so anyone reading or tuning the propeller animation has to work out its meaning from context. Please give it a clear name that says it is the target angle, with no change to how the front rotor, back rotor or blade children spin.

Update reuses one float for three steps. It takes the current z euler angle of frontSmiglo and backSmiglo, adds Smiglo_speed * -1, and writes the result back through a Quaternion's eulerAngles. Then, for each child of frontSmiglo named "smiglo_patyk", it adds Smiglo_speed with no sign flip and writes that back. In every step the float holds the new z angle, so `angle` fits it well. Nothing is broken at runtime. The issue is only readability, and it seems to be part of a wider naming cleanup across several files.

I'll do a straight rename at every read and write and leave the arithmetic, the sign of Smiglo_speed and the loop over children exactly as they are. I could also pull the three repeated rotate-the-z-axis blocks into a helper, and the repetition does invite that. But that would change the structure, and it deserves its own separate change. The variable is local, so no other code or serialized field refers to it. Smiglo_speed is public and probably set in the inspector, so I keep that name. No new test is needed beyond confirming that the rotors still spin in the same directions at the same rate.